The helper that turns a caught exception into message text is called `ExceptionMessage.I`. Nobody can tell from that name what it does, and it is called everywhere we wrap or log errors: batch inserts, statement execution, transactions, result sets and schema loading. It should have a descriptive name so the error paths read clearly. What gets thrown or logged must not change.

At present every catch block in this batch code sends the caught exception through `ExceptionMessage.I`. It uses the resulting string in several ways. It builds a new `Exception` when parsing the batch insert or executing the statement fails. It builds a `CacheException("Batch", ...)` after the source transaction rolls back. It also passes the string to `src.LogMessage` at level 0 when `log_level > 0`. The behaviour is fine, but the one-letter name hides what the call does, so a reader has to look the helper up at every use. I'm renaming it to `GetMessage`. That states that it pulls a message out of an exception, and it fits the message-oriented helpers already in use, such as `StringHelper.MessageOrEmpty` and `MessageFormatter.G`.

I'm doing a plain rename rather than replacing the calls with `e.Message` or `StringHelper.MessageOrEmpty`. The helper may format things differently, for example by handling inner exceptions. Swapping it out could change the text users see, and I don't want to risk that here. The rename has to reach every caller at the same time, or the build breaks. That covers the statement, result-set, schema-manager, proxy and connection classes and the helper's own definition, and I still need to search the project for any remaining `ExceptionMessage.I` references. No conditions, exception types or log levels change. Tests should confirm that the wrapped exceptions and logged messages carry exactly the same text as before.